When SSIS destination components write rows to SAS data sets, long text columns (DT_TEXT, DT_NTEXT) are read with the same path as short strings, so their contents are not taken correctly. Also, writing over an existing output file that is longer than the new data leaves stale bytes at its end. Both must produce correct files.

Right now DT_TEXT and DT_NTEXT fall through to the DT_STR/DT_WSTR case, which calls buffer.GetString(index). Long text is held in the pipeline buffer as blob data, not as a plain string, so that call is the wrong way to read it. I'll split the cases. For the text types I read the whole blob with GetBlobData over GetBlobLength bytes and decode it: Encoding.Unicode for DT_NTEXT, and for DT_TEXT the input column's CodePage through Encoding.GetEncoding. A null value still becomes string.Empty. The same fix belongs in the sibling destination components so they all agree.

The output stream comes from File.OpenWrite, which opens an existing file without truncating it. A shorter rewrite therefore keeps old trailing bytes. I'll open a FileStream with FileMode.Create and FileShare.None instead. Tests should check non-ASCII DT_TEXT under a given code page, DT_NTEXT, null blobs, and overwriting a longer existing file.